The stat and damage code in the player and enemy classes is full of explicit (float) casts on values that C# already widens to float without being told. Formulas for max HP, defence bonus, punch speed, tooth colour, enemy speed, attack delay, coins and boss shooting are hard to read, and the clutter hides the arithmetic that actually matters. The casts should be cleaned out across these classes so each formula reads plainly. Every computed number must stay exactly as it is today, because these values drive game balance and any silent drift would be a gameplay bug.

In Player, the start-up block builds maxHp and curHp from 170f plus GM.hp, levelHp and the accessory HP bonus. It also derives punchSpeed from curWeaponLevel and adds a truncated defence bonus, num2 plus num3. The damage path subtracts n, or n times 1.5, minus defence times 0.05 times levelDef plus defAdd. Each of these casts an integer to float before multiplying it by a float literal or a float field, or before adding it to a float field. EnemyBase and Boss_2 do the same for curSpeed, attackDelay, attackTime, maxHp, attackDistanse, coins and the curHp and totalDamaged checks. None of these casts is needed, because in every expression the other operand is already a float, or the result goes into a float field.

My plan is to remove only casts that are pure widening and to leave every cast that narrows. The (int) truncations stay. They are what make num2 an integer, and they make the accessory bonus move in steps of 5, because truncation happens before the times 5. I do not want to rewrite any of the formulas while I am in them. The goal is readability with identical numbers, and reshaping the expressions would make that much harder to check.

The risky spots are where taking away a cast could change which arithmetic runs. In the tooth colour, stat_jaw / 17f must keep the float literal, or it becomes integer division and the green channel drops to zero below 17. In attackDelay, curLine * 4 plus the rounded speed now adds as ints before the times 0.01f. That gives the same value because both terms are small integers. The coins expression multiplies an int by gl.isPremiumMult, so it stays float only if that field is a float, and I need to confirm its type. Random.Range(75, 90) keeps its int overload either way, since the arguments are int literals. The result simply widens into attackDistanse. The ternary for curSpeed gives an int on both branches and widens into the float field. For HC.hcAddGetName, passing an int where a float was passed could pick a different overload, so I still need to look at its declarations. In Boss_2, comparing totalDamaged against the integer 2 is equivalent to the old float comparison, as long as totalDamaged is an integer.

Other places use the same pattern, and they should get the same treatment so the style is consistent. For each one I have to make the same check: the expression must already be in float context, or its only job must be widening on assignment. I will also check that GM.EnStat returns a type that converts implicitly to float, since attackTime already reads it without a cast.

Tests should pin the values that the comments describe. Those are hp 2 with levelHp 1 and no accessory giving 180, and weapon level 4 giving a punchSpeed of 0.25. Also stat_jaw 17 giving 0.2 green and 0 giving pure red, line 4 past the speed table giving 100, line 2 at speed 100 taking 0.13 off attackDelay, and enemy id 2 giving experience from 10 to 14. A damage case for each branch of the hit logic would cover the defence subtraction.